The quick config dialog request is tied to the video-device-specific interface, so only capture viewport windows can raise it. Any viewport window should be able to ask the view for its quick config dialog through the common viewport window interface, without casting to a device-specific type.

Today ViewPortWindowCaptureVM declares its own ShowQuickConfigDialog event, and that event belongs to a video-device interface in TelnoRen.ViewModel.Interfaces rather than to IViewPortWindowVM. OpenQuickConfigCommand is built lazily and then reused. It invokes that event with this, so a subscriber that only holds an IViewPortWindowVM cannot listen for it. The overridable OpenQuickConfigCommand already sits on the base, which suggests the request itself is a general viewport window concern. I am moving the event declaration onto IViewPortWindowVM and implementing it once in the shared base view model in TelnoRen.ViewModel.Analysis, together with a protected RaiseShowQuickConfigDialog helper. The capture VM then drops its own event and builds the command from that helper.

The device interface loses the event, so any code that subscribes to it through that interface probably needs to subscribe through IViewPortWindowVM instead. The view hookup also still needs a look. A test should check that executing OpenQuickConfigCommand on a capture window raises ShowQuickConfigDialog exactly once, with that window as the argument. It should also check that executing the command with no subscribers does not throw.